When a trigger slot reports an info value of exactly 7, no colour group matches and nothing is hidden. Blue currently takes only values below 7, and green starts at 8. Each band is meant to include its upper bound, the way green tops out at 14 and red at 21. So 7 should count as blue. As things stand, a blue pair that involves the value 7 never clears its pieces. This should be fixed for every slot pair across the search code.

In Go_6_10 and Go_10_14, the blue test is written as a strict "less than 7" on both indices. The other bands run 8..14, 15..21, 22..28 and 29..35. The comments themselves say the bands are inclusive at the top and exclusive at the bottom. Blue is the only band whose top value falls through, so 7 lands in a gap between blue and green. A pair carrying 7 skips all five blocks, and the triggers reset without hiding anything. This is an off-by-one in the blue condition, not a deliberate hole. The comments that call 7 a no-match value are just describing the bug.

The smallest fix is to make the blue test "at most 7" for both slots. I considered shifting green down instead, but that would move a real boundary and change which values count as green. Lowering the blue bound isn't an option either, because nothing makes 7 mean anything else. With the new test the bands still don't overlap, since green begins at 8. There is still no lower bound, so zero and negative values keep counting as blue. Values above 35 still match nothing. The coordinate strips are not affected.

The same strict "less than 7" test probably appears in every Go_x_y method in the other partial files. Each one needs the same edit, along with its comment. A test should check that 7 paired with 5 hides blue pieces inside the strip. It should check that 7 paired with 8 hides nothing, and that 8 paired with 14 still selects green.